The binding getters for the cluster range's From and To values each store the field read in a throwaway local and then return it on the next line. This adds noise and doesn't match the tidier single-expression style wanted across the binding code. The goal is leaner, uniform getters whose behavior is unchanged.

Right now the From and To getters each call _members.InstanceFields.GetInt32Value with the field signatures "from.I" and "to.I". They put the result in a local named id and return it. The local does nothing: there is no check, conversion or side effect between the read and the return. Returning the call directly gives the same value and reads the Java int field the same way, so the existing comment still holds that the managed side keeps no stale copy. The setters stay as they are. I keep the register attributes and the field signature strings exactly as they are, since a typo in "from.I" or "to.I" would break the field lookup at runtime.

The same clean-up is being applied to the TransitDatabase.Error static field getters and the getAccessInfo, getLineInfo and getStopInfo wrappers, so the style ends up consistent. The change only touches style. Any existing test that round-trips From and To through their setters and getters should keep passing, and it's the right place to check that the values still come from the Java field.